Several names in the game's behaviour code say nothing about what they do, or say the wrong thing. The flag that lets doors and gravity switches react to the player is called `grav`, so it reads like gravity. The entity's message string is just `s`. The portal's `bounce` flag really means it is closing, and the map door calls a method with the odd name `selectRadah`. These names make the code slow to read and easy to misuse. I want them renamed to say what they mean, with no change to gameplay.

Several behaviours in this file that react to the player touching them check `w.grav`. That covers the level-loading door, the book, paddle-ball, map and credits doors, and the gravity toggle. The doc comment on `LoadsLevelBehaviour` even says the door loads "only while w.grav is true". The gravity toggle is the worst case: its condition reads `w.gameState.hasGravity && w.grav`, and at a glance both parts seem to be about gravity. Really the second one is the gate that lets things react to the player at all, whatever input sets it. The message behaviour splits `e.s` on '\n' to get its lines, and nothing about `s` says it is display text loaded through I18N. The map door calls `AppMain.selectRadah`, and I can't tell from that name what it does.

`PortalBehaviour` has a `bounce` field that starts from the constructor argument. It turns true once `wo.player.intersects(e)`. While it is true, and once `shape` is past 60, the portal loses 5 from `w` and `h` on each tick. That is a portal closing, not bouncing, so I am renaming both the field and the constructor parameter to `closing`. Callers pass the bool by position, so they probably don't need to change. Any call that passes it by name would have to, and I should search for one.

I could fix this with comments and keep the old names. But the names are what show up at every use site, and a comment on the field doesn't travel to the places that read it. So I am renaming. `w.grav` becomes `w.interact`, since that matches how every reader here uses it: a gate on interacting with doors and switches. `e.s` becomes `e.text`. `selectRadah` becomes `drawRadar`, which fits next to `drawLoadingComplete` right before it. I am also updating the `LoadsLevelBehaviour` comment so it names the new field.

A rename of a field or method is only half done until every use is moved across. On `Entity`, the field declaration changes from `s` to `text`, and I need to find every place that assigns a message to an entity. The `grav` field on `World` has to be renamed where it is declared and wherever the input code sets it. `selectRadah` has to be renamed where `AppMain` defines it, along with any other call sites. I'm also tidying similar names in nearby files while I'm in there, since they are changes of the same kind. In the collect and track behaviours, `cb` becomes `target`. The shift-move margin `ahah` becomes `margin`. In the scene code, `spritez` becomes `rs_sprites` to match `rs_tiles`, and `tz` becomes `pageFont`. The throwaway `seang` gets inlined into the `ShootFacesAtPlayerBehaviour` call.

None of this should change any logic. The conditions keep the same structure and order. The split still happens on '\n', and the `line>=lines.Length` check still kills the entity. The portal's `shape>60` threshold and its shrink by 5 stay the same. The gravity toggle still needs `hasGravity` as well as the interact flag. I have to be careful that the old single-letter `s` doesn't match some other member or local during the rename, and that `text` doesn't clash with an existing member on `Entity`.

There isn't much logic to test here, so the build is the main check: any missed use of `grav`, `s` or `selectRadah` will fail to compile. After that I want a quick playthrough to confirm the behaviour is unchanged. Each door should open its screen only while the interact flag is set. The gravity switch should flip `yflip` only when the player has gravity. A multi-line message should still show one line at a time and then disappear. A portal should still start shrinking once the player touches it.